Two bugs need fixing. First, a distance that falls between the second-to-last and last section starts is assigned to the last section instead of the second-to-last. Second, when clsTextureGL.CreateFromBmp fails, it leaves things broken. The bitmap can stay locked, the generated texture is not released, and the failed bitmap is remembered, so calling again with the same bitmap never retries. The error dialog also shows "Error" as its message and the exception text as its title. After a failure, nothing should be left locked or allocated, a retry should work, and the dialog should read correctly.

The section lookup does a binary search over m_fSSMinM. When there is no exact match, it takes the complement to get the insertion point, which is the index of the first start larger than the distance. It then decrements to reach the section that contains the distance, but only when the insertion point is below Length - 1. That is off by one. An insertion point of exactly Length - 1 means the distance lies between the last two starts and belongs to section Length - 2, yet today it is left at Length - 1. The real "past the end" case is an insertion point equal to Length. I want the decrement for every insertion point up to and including Length - 1, so the only undecremented case is Length. I still need to check that the clamping after the lower bound really pulls Length back to the last index. The comment should describe that case, not the wrong one.

CreateFromBmp stores the new bitmap in m_oBmp before it starts, generates a texture, locks the bitmap, uploads it and unlocks it, all inside one try block. If TexImage2D or anything else between LockBits and UnlockBits throws, the bitmap stays locked. The texture name from GenTexture leaks because m_TexID is simply overwritten with 0. Since m_oBmp already equals the bitmap, the next call with it is skipped by the inequality check. The MessageBox.Show call passes "Error" in the text position and the message in the caption position, so the two are swapped.

To fix this, I declare the BitmapData outside the try block and set it back to null right after the normal unlock. The catch block can then tell whether an unlock is still owed. In the catch I unlock if needed and call Dispose() to release the texture. Dispose() probably deletes m_TexID, but I should confirm it tolerates a partly set-up state. I then clear m_oBmp so a retry goes through, and put the message and caption in the right order. A try/finally just for the lock would cover only part of this, so a single catch that does the whole cleanup is simpler.

For tests, I would check that a distance just below the last start maps to Length - 2, a distance beyond the last start maps to Length - 1, and exact matches are unchanged. For the texture, a forced upload failure should leave the bitmap unlockable, m_TexID at 0, and a second call with the same bitmap should try again.